Our scene-transition tests each check the loading overlay their own way. Some require both the loading image and the loading text to be visible, while others check only one of the two. I want every transition test to use one consistent definition of "loading screen is showing", so a regression in either element gets caught everywhere.

Right now the MenuTests, ARTests, HologramTests and LevelTests files repeat the expression Obj("LoadingImage").activeSelf && Obj("LoadingText").activeSelf inline. Two places are weaker than that. SceneButtonsOpenTheirScenes checks only LoadingText. The treasure back-to-menu test checks On("LoadingImage"). So a bug that hides one of the two elements would slip past those tests. I'm putting a small protected static helper on the GameTest base class, next to Obj, so every subclass shares one definition. Fixing only the two weak spots would leave the duplication in place to drift again.

The helper keeps the stricter both-elements semantics, which tightens the two weaker assertions. In SceneButtonsOpenTheirScenes the check runs at "wait 1.4", late in the transition. I need to make sure the image is still active at that point, not just the text, or the stricter test will fail. The treasure test has the same concern at its "wait 1.4" point. The surrounding scene-name assertions stay unchanged.